Some local variable names in the UI code don't say what they hold. In the reward pack panel, the count of filled reward slots is called `linkAmount`, and the reward being read is `tempReward`. Nearby UI classes have the same kind of vague or wrong names. This makes the layout logic harder to follow than it should be. The names should describe what the variables hold, and behaviour must stay exactly as it is: the same icons and text get filled, and the same holders get shown and positioned for each reward count.

`SetRewards` loops from 0 up to `MaxEntitySystem.MaxRewardEntities`. For each index it asks the pack for an entity, skips nulls, and fills `rewardIcons[i]` and `rewardText[i]` from the entity's type and amount. It counts the non-null entries in `linkAmount`. That count then picks which `rewardHolder` entries are active and where they sit: 1, 2 and 3 are handled, while 0 or more than 3 leaves the holders alone. Nothing here is a "link". The variable is simply the number of rewards placed, so `rewardCount` is the honest name. `tempReward` is just the current reward, and `reward` says that without the "temp" prefix.

I'm keeping this strictly to renaming. The branching on 1, 2 and 3 could be folded into a loop that computes offsets, but that would change structure, and behaviour has to stay identical. The existing comment already describes the spacing and the untouched cases for 0 and more than 3. The same sweep covers sibling code. In `RaidUI`, `tempOrcRank` becomes `orcRank`, and the `RewardEntity` parameter `gameEntity` in `RaidIEnumerator` becomes `reward`. In `ConfirmCombatPanel`, `riseString` becomes `unrestString` to match the `combatUnrest` field it fills.

These are all locals and a parameter, so no caller or serialized field is affected. Even so, every use inside each method has to be renamed, or it won't compile. A test should pin down the layout: packs with one, two and three rewards activate the matching holders at the expected anchored positions, and an empty pack leaves them unchanged.